Saving the service settings does not round-trip reliably. Loading decrypts the database password and the remote computer password. Saving writes whatever the properties hold. So the computer password lands in the file as plain text and comes back mangled at the next start. The database password only survives because the settings dialog encrypts it itself. That leaves the live config holding ciphertext until restart. Also, an empty text field in the dialog (null) makes the whole save fail. Settings should save and load back to the same values, with both passwords stored encrypted in the file.

Today ReadConfig passes the stored Password and ComputerPwd attributes through EncryptDecryptHelper.Decrypt. WriteConfig builds its XAttributes straight from the properties, so the two paths are not symmetric. The settings dialog hides this for the database password by assigning EncryptDecryptHelper.Encrypt(this.Password) to Config.Password. ComputerPwd gets no such treatment: the dialog copies ComputerPassword as entered. It is written plain and then decrypted on the next load, which cannot give back what the user typed. Even for Password, the in-memory value after a save is ciphertext. Loading, by contrast, leaves it plain. Anything that reads Config.Password between a save and the next start probably sees the wrong value.

The second problem is nulls. WriteConfig first calls xRoot.RemoveAll() and then constructs every XAttribute. In LINQ to XML a null value throws, and the catch skips the save. Only the HCC strings have an empty-string fallback. A dialog field left empty, such as ComputerPwd when nothing is entered, is enough to make SaveConfig fail, and by then the root's children are already gone.

I want the encryption to sit at the file boundary, next to the decryption it mirrors. WriteConfig will write EncryptDecryptHelper.Encrypt(Password) and Encrypt(ComputerPwd). The properties will then always mean the plain value, whichever path filled them. The dialog's approach suggests an alternative: encrypt ComputerPassword in the dialog too. But that spreads the storage format into every caller, and it keeps the property meaning two different things. So I'll change the dialog to assign this.Password unchanged, with a short note that the file handles the encryption. I also need to check for any other code that sets Config.Password or ComputerPwd to an already-encrypted value, because after this change it would be encrypted twice.

For nulls, every string attribute in Service, Device, Remote, AutoGather and SmartSite that is taken from a property gets ?? string.Empty. That covers DBSavePath, FuncType, IP, DBUser, DBName, TableName, AutoGatherValue, AppKey, AppSecret, AppIP and AppPort, the same fallback the HCC strings already use. For the passwords I put the coalesce after Encrypt. I still need to look at what Encrypt does with null or empty input, and whether Decrypt of an empty attribute returns an empty string. The round trip for an unset ComputerPwd depends on that and probably yields "". The ServiceIP and UserName attributes stay as they are, taken from the live machine values, matching ReadConfig ignoring their stored text. I'll also update the comments in ReadConfig that currently describe the asymmetry.

One edge case is existing files. A database password saved through the dialog was already encrypted once, so it will still decrypt correctly. A ComputerPwd saved plain by the old code will still go through Decrypt, as it does today, and the user may need to re-enter it once. That is no worse than now, but it deserves a look at how Decrypt behaves on non-ciphertext input.

A test should save through SaveConfig with a spread of settings: ports, flags, the HCC address and user, the target-table connection strings including a password, the card-record options, FuncType, and ComputerPwd left null as the dialog would pass it. It should assert that the save succeeds and that the password text does not appear in the file. Then it should clear the properties, call Init, and check that every value comes back, with Password plain and ComputerPwd as an empty string. Because SystemSettingConfig is a singleton, the test must reset its static instance and delete the file afterwards, and it should run in a shared collection with the other config tests.